Saving a workbook to the xlsx format drops the drop-down list validations that the grid puts on cells. The binary format keeps them, so the same sheet loses its lists depending on the format chosen. Lists the host gives the writer should be written to xlsx and come back on reading, each with its cells, items and editable setting.

The sheet settings writer handles page setup, breaks, tab colour, protection, autofilter, conditional formats and sparklines. It writes nothing for validations, though the reader already hands list validations back through the host's validation callback. The list data is only offered to the binary writer, through ExcelGetValidationData on JalneFenBiffWrite2, as parallel ArrayLists of items, row ranges, column ranges and editable flags. I will reuse that same call: cast the writer to JalneFenBiffWrite2 and turn each entry into an explicit list whose formula1 is the items joined by commas inside quotes. I could invent a new xml callback, but that would make hosts supply the same data twice.

To match the DV records, I will set allowBlank, which needs a new attribute on CT_DataValidation. A wrong entry shows an error unless the list is editable. If the joined items run over 255 characters, I skip that list. A list can cover several ranges, and each becomes one sqref entry. The test host must implement JalneFenBiffWrite2, so it also needs a stub for ExcelGetNames. The test should check a list over two ranges, one editable list, and an over-long list that is left out.